Placements whose container type is a folder or a vApp are not recognised as folder containers. They fall through to the other branches instead of producing a folder container. This probably happens because the server returns the container type as a value that does not equal the ContainerType enum as an object, such as a string, possibly with different casing. Both builder paths should detect folder and vApp placements no matter how the value is represented.

Both builder methods call `placement.GetContainerType().Equals(Types.ContainerType.Folder)` and do the same for `VApp`. Object equality holds only when the returned value is the same enum type with the same value. If `GetContainerType()` returns a string like "folder" or "Folder", or any other non-enum representation, `Equals` is false and the `HCXFolderContainerImpl` branch is skipped. I plan to compare text instead. I'll turn the returned value into a string with `Convert.ToString`, which gives an empty string for null rather than throwing, and compare it against `Types.ContainerType.Folder.ToString()` and `VApp.ToString()` using `StringComparison.InvariantCultureIgnoreCase`. If the value really is the enum, its `ToString` yields the same name, so that case still matches. I'm not parsing with `Enum.TryParse`, because that would also accept numeric strings, and I only want name matches.

The same condition appears in two methods, and both need the identical fix. A shared helper would be tidier, but I'll keep the edit local for now. Tests should cover four inputs. Enum values must still take the folder path. Strings in different casings such as "folder" and "VAPP" should also take the folder path. Unrelated names must not match. A null container type should not throw in the comparison and should fall through.